Two labels in the image export dialog still have generic designer names. The label beside the pixel format combo box is called m_Label1, and the label beside the file type combo box is called label3. Every other control in the dialog has a descriptive m_-prefixed name, so these two stand out and make the setup code harder to read and search. Give them names that say what they label. The dialog's behaviour and appearance must not change, including each label's text, position, size, tab order and runtime Name string.

Today the dialog class declares two Label fields with placeholder names. m_Label1 sits at (7, 21) with the text "Pixel Format:" and TabIndex 1, next to m_PixelFormatComboBox. label3 sits at (7, 46) with the text "File Type:" and TabIndex 3, next to m_FileTypeComboBox. Both are created in the initialization method, configured there, and added to m_ImageSettingsGroupBox.Controls along with the combo boxes. Everything else in the class follows the m_ plus purpose convention: m_PixelWidthLabel, m_PixelHeightLabel, m_JPegQualityLabel, m_CloseButton, and so on.

The cause is just leftover designer defaults that nobody renamed. label3 also breaks the m_ prefix rule, so a reader can't tell at a glance that it's a field, and neither name says which control it labels. I'll rename them to m_PixelFormatLabel and m_FileTypeLabel. That pairs each label with its combo box and matches the existing m_PixelWidthLabel style.

The rename touches every reference to these fields in the class: the declarations, the constructor calls in initialization, each property assignment (Location, Name, Size, TabIndex, Text), and the two Controls.Add calls on m_ImageSettingsGroupBox. The order in which the controls are added to the group box has to stay the same, because that order sets z-order and can affect layout.

One choice is whether to also change the runtime Name strings, which are currently "m_Label1" and "label3". Updating them would look tidier. But the Name property can be used for control lookup, and the ResourceManager built from typeof(ImageExportDialog) may hold localized entries keyed on those names. I can't confirm from here whether anything depends on them, so I'll keep the strings as they are. That makes this a pure rename of C# identifiers, which the compiler checks completely. Renaming the Name strings would need a separate review of the resources and any string-based lookups.

Other code could reach these fields only if it uses reflection or the field is visible outside the class. Both fields are private, so the compiler will catch any in-class reference I miss. I should still search the project for "m_Label1" and "label3" to make sure nothing looks them up by string. If a matching .resx or designer-state file describes the form, that also needs a look, so the designer doesn't bring the old field names back the next time someone edits the form.

For verification, a test or a quick manual check should confirm the group box still contains both labels with the texts "Pixel Format:" and "File Type:" and TabIndex values 1 and 3. It should also confirm the labels keep their locations and 77×17 size, and that their Name properties still read "m_Label1" and "label3". The file type combo box's SelectedIndexChanged handler and the pixel format items should behave exactly as before. A successful build is the main proof, since a missed reference would not compile.